When a PDUTRCSTATUSGROUPRX object is serialized as a document root, the root element comes out as "PDUTRCSTATUSGROUPRX" rather than the schema's "PDU-TRC-STATUS-GROUP-RX". Such XML does not match the FlexRay ExpSWCfgFile schema and cannot be read back from schema-conformant files. Root element names should follow the schema.

The XmlRootAttribute on PDUTRCSTATUSGROUPRX passes "PDU-TRC-STATUS-GROUP-RX" as its positional argument, which sets ElementName. It then also sets the named ElementName="PDUTRCSTATUSGROUPRX". The named value is applied after the constructor, so it wins. XmlSerializer therefore writes and expects the hyphen-free class name as the root element. The XmlTypeAttribute already uses the hyphenated type name, so only the root name disagrees with the schema. The same conflicting pair appears on the other TRC group classes (CRC, update bit, raw data, trigger, transmission mode, the SIGNAL-TRC ones), on VARIATIONINFOTYPE and on PDU-TRC-ENTRIES-RX, so they all need the same fix.

I could rewrite the named ElementName with the hyphenated string. Dropping it is simpler and leaves one place that states the name, so the two can't drift apart. Namespace and IsNullable stay as they are. This attribute only affects these classes when they are serialized on their own as the root. Nested elements are named by attributes on the containing members, which I still need to check. A test should serialize a PDUTRCSTATUSGROUPRX instance directly and assert that the root local name is "PDU-TRC-STATUS-GROUP-RX" in the FlexRay namespace. It should also deserialize a document with that root. Existing fixtures that relied on the old root names probably need updating.